GetSubKeyList in Lib5240 works, but its local variables are named in a way that misleads anyone reading it. The counter that is passed as the enumeration index is called lpReserved. The length of the key name is a bare j. The variable called lpcbName actually holds the class buffer size. This makes it easy to mix up the in/out sizes when touching the registry enumeration. I want the names to say what each value really is in the RegEnumKeyEx call, with no change in behaviour.

Right now GetSubKeyList pads two 100-character strings: buffer for the subkey name and lpClass for the class. It opens the key with RegOpenKeyEx and loops up to 255 times, calling CoreDll.RegEnumKeyEx. The index argument is a variable named lpReserved. The name length goes in as j, and the class length goes in as lpcbName. The literal 0 in the reserved slot sits right next to a variable called lpReserved that is not reserved at all. Anyone checking the call against the API parameter order would probably misread which size belongs to which buffer. The code only works because the positions happen to be right.

My fix is a rename only. The index becomes dwIndex. The name-length variable takes the name lpcbName and sizes buffer. The class length becomes lpcbClass and sizes lpClass. The return code, currently lp, becomes iResult. I could tidy the loop or the array handling at the same time, but I am keeping to names so the behaviour is easy to confirm as unchanged. Both sizes are still reset to 100 before each call, and any non-success code still returns sRet with what has been gathered. The name is still cut from the buffer using the returned name length. The comments that refer to j need updating to the new name. The same kind of cleanup is happening in the path-splitting code, where temp becomes pathParts.

A test should pin down that the same subkey names come back in the same order as before. It should also check that enumeration still stops cleanly at the end of the list.